Report services decide whether a reception is insured by comparing InsuranceId against a bare literal 1, and log-type filters compare against raw numbers. These hard-coded magic numbers are repeated across many report queries, which makes the meaning unclear and a future change error-prone. I want named values used everywhere.

In this report, the grouped projection counts receptions with InsuranceId == 1 as WithoutInsuranceCount and all others as WithInsuranceCount. The literal 1 stands for "no insurance", but nothing says so. The same convention recurs in other report services, sometimes via GetValueOrDefault and sometimes through CenterServiceDetail.InsuranceFunds.InsuranceId. The repetition is the real problem: if the id ever differs, every copy has to be found by hand. I'm putting a single shared constant, NoInsuranceId, on AppConstants and using it at each site. That beats a per-service private constant, since the value is a domain-wide convention.

Behaviour must stay identical, so the constant must equal 1. In the same pass I'm replacing the secretary-log filter's cast-to-int comparison against 51 and 52 with the PrilalorLogType StartTime and EndTime members. I still need to confirm those members carry exactly those values. A test should pin the without/with-insurance counts for a mixed group, including a null InsuranceId where GetValueOrDefault is used.